The binding wrappers for the shaded protobuf list interfaces expose their methods with placeholder parameter names like a, b and c. Examples are IBooleanList, IDoubleList and the generic List members such as Add, AddAll, Contains, Equals and SubList. These names appear in IntelliSense, in named-argument calls and in the doc comments that refer to them, so callers cannot tell an index from an element or a capacity. The parameters should carry the names of the Java API, such as index, element, fromIndex, toIndex, capacity, c, o, e, handle and transfer. Behaviour must stay exactly the same.

The invoker classes in this file forward each call through JNI. They look up a method ID on class_ref, fill a stackalloc'd JValue array in signature order, and call JNIEnv. That logic is fine. The trouble is only the naming. SubList takes (int a, int b), SetDouble takes (int a, double b), AddAll takes (int a, ICollection? b), and the invoker constructor takes (nint a, JniHandleOwnership b). A caller reading SetDouble (a, b) cannot tell which argument is the index. A doc comment that says "ownership b is never applied" only makes sense if you already know what b is.

The fix is a rename inside each method, with no change to any body's logic. I take the names from the Java declarations of java.util.List and the protobuf Internal list interfaces. That gives fromIndex/toIndex for subList, index/element for the indexed setters and adders, and capacity for mutableCopyWithCapacity. Java's own short names stay where Java uses them: e for add(Object), o for contains and equals, and c for the collection overloads. The infrastructure parameters become handle and transfer in GetObject, Validate and the invoker constructors, matching the usual binding convention. The peer base constructors in sibling files switch to javaReference and transfer. The constructor's temporary class handle c becomes local_ref, so it no longer clashes with the c used for collections and it says what it is. The native_ locals follow their parameter, so native_b and native_a both become native_c.

I could have picked more descriptive C# names, such as collection instead of c. But matching the Java names keeps the bindings predictable against the Java documentation. It also keeps the paired static marshalling callbacks consistent, since in SubList's native callback they already use fromIndex and toIndex. The sibling files for IntList, LongList, FloatList, ProtobufList, AbstractMessageLite and ByteOutput get the same treatment, so the whole namespace converges on one convention.

Care points: the argument order in every __args array must stay identical, because JNI matches by position against signatures like "(ID)D" and "(II)". In the AddAll bodies, the rename must keep the DeleteLocalRef applied to the same handle that ToLocalJniHandle produced, and still after the call result is stored. Validate still runs inside the base-constructor argument, so the ordering guarantee in that doc comment holds. I reword the comment to say "the transfer ownership" instead of "ownership b". Equals (Java.Lang.Object? o) keeps its existing signature apart from the name. Renaming parameters does not change the method signature or break positional callers. It can break any caller that used named arguments like a: or b:, but such callers are unlikely given how meaningless those names were. I still need to search the project for named-argument uses, and for any Register attributes or generated metadata that might reference parameter names.

Other things to update: doc comments in this and the sibling files that mention a or b by name, which I rewrite in terms of the new names. I also need to check whether an api-compat baseline or a public API listing records parameter names. If it does, it needs regenerating.

For tests, behaviour should be unchanged. A test should pin down that SetDouble still passes index first and value second, that SubList still returns the range from fromIndex to toIndex, and that AddAll still returns the Java result without leaking local references across repeated calls. A reflection-based check that the public parameter names on these invokers equal the expected Java names would stop placeholder names from returning.